The method that closes the poison trap action in UIPlayDlg is misnamed ClosePositionAction, though it closes poisonAction and readyCount_poison. Callers reading "Position" can mistake what it does. It should be named for poison, matching the ice and light counterparts.

Right now UIPlayDlg has CloseIceAction, CloseLightAction and ClosePositionAction. The third one calls CloseAction with poisonAction and readyCount_poison, so it plainly handles the poison trap. The "Position" spelling is probably just a typo of "Poison", but it breaks the pattern that IsPoisonAction and the other two close methods follow. I'll rename it to ClosePoisonAction rather than adding an alias. A second public name for the same thing would keep the confusion alive.

Behaviour stays exactly the same. Only the identifier changes. Inside the class, StopTrap and the check that closes the poison action when readyCount_poison is not open both need the new name. Outside the class, UISkillSlot calls it alongside the ice and light closes. I still need to search the project for any other references, including inspector-wired UnityEvents or SendMessage strings, which the compiler would not catch. A compile is the main check.